The code editor component has several misspelled or meaningless local names. These include `num1` for the caret offset applied after an intellisense insertion, `secletionStartLine`, `highliightedPosition`, and the private method `ChangeSelectiionIndent` behind the increase and decrease indent commands. Other editor and utility code has the same kind of typo and misleading naming. These names make the selection and indentation logic harder to read and search, and they invite mistakes. Please give them correct, descriptive names across the editor. Behaviour must stay exactly the same.

After an intellisense item is inserted, the editor computes an integer called `num1`. For template items it is the number of lines the insertion moved down multiplied by the initial line indentation. For plain items it is `val.Text.Length`. It is then added to `startPosition` plus the item's `SelectionStartPosition` and `SelectionEndPosition` to place `SelectionStart` and `SelectionEnd`. The comments already explain that this value is an offset into the selection, but the name hides that. I'll call it `selectionOffset`, because that is exactly how both branches and the two final assignments use it.

The indentation helper is spelled `ChangeSelectiionIndent`, and inside it the first-line variable is spelled `secletionStartLine`, while its partner is correctly named `selectionEndLine`. The start-line variable is assigned from `LineFromCharacterPosition`, read twice at the top to compute `selectionStart`, and read twice again after `ReplaceText` to restore `SelectionStart`. The declaration, the assignment and all four reads have to move together, or the code won't compile. I'll rename the method to `ChangeSelectionIndent`. The method is private, and its only callers I know of are `DecreaseSelectionIndent` and `IncreaseSelectionIndent`. I still want a project-wide search to confirm nothing else refers to the old spelling, for example through reflection or a string. The public method names stay as they are, so callers outside the class are unaffected.

In the nested identifier-highlighting helper, the loop variable `highliightedPosition` appears twice: once in the loop that applies style 14 and once in `ResetIdentifiersStyle`, which puts style 11 back. Each is a local foreach variable, so renaming it to `highlightedPosition` is purely local. The byte conversion through `_owner._textAdapter.CharToByteIndex` and the `_selectionLengthInBytes` argument don't change.

I'm keeping this to renames rather than also restructuring the code, such as pulling the offset calculation into its own method. Mixing renames with logic changes would make it harder to check that nothing changed in behaviour. The request is for readability without risk.

The same cleanup is worth doing in neighbouring files while I'm at it: `selamectionStart` in the replace helper, `stringAfrterFunctionEnd` in the function-body finder, and `GetFormSizes`, which really returns font sizes. Two spots are more than cosmetic, and I'll be careful with them. The first is the left-button handler. There `x` is taken from the high word and `y` from the low word, and then they are swapped back in the `MouseEventArgs` call. I'll read `x` from the low word and `y` from the high word and pass them in order. The result is the same arguments, so lParam 0x00280064 still gives X 100 and Y 40. The second is the script-file loop. There `fileNotExist` is set to true when a match is found. Renaming it to `fileExists` keeps the same truth values and the same `!` test, so a file is still created only when no name matches. The comments that apologise for the confusing names should be rewritten.

None of these changes should alter behaviour, so the test is mostly that the build succeeds plus a few checks. After choosing a template item on an indented line, the caret should land where it did before. Increasing and then decreasing indent over a multi-line selection should give back the original text and a comparable selection. Highlighted identifiers should reset to style 11. A left click at a known lParam should report the expected X and Y. A missing script file should still be created, and an existing one should be left alone.